The supplier documents popup, opened from the Suppliers & Contractors screen, has no end-to-end UI test. Nothing checks that saving without a file is refused with a message, that a saved document appears in the list with its description, or that deleting it removes both the row and, when the user confirms, the file on disk. A regression in any of these would go unnoticed.

The UI test class already drives forms through helpers such as FromRibbon, Press, Set, Click, Until, UntilListed, Row, Delete, Message and a shared `answer` field that probably feeds the reply to confirmation dialogs. Other tests, such as the BOM one just above, follow a pattern of acting on the form, waiting for a grid to show or drop a row, then asserting. The supplier documents flow has no test of this kind, so I'll write one in the same style instead of building new plumbing. I open SupplierContractors from "mnuSuppliersContractors", press btnDocuments and wait for SupplierDocumentsPopup.

First I press btnExternalDocumentSave with nothing filled in and pin the exact text "Please select a file before saving the record". Then I write a real temp file whose name comes from Code("contract"), so parallel or repeated runs don't collide. I set the path and the description, save, and wait for grdExternalDoc to list the row by FileLink. I read FileDescription on the UI thread through OnUi. For deletion I set `answer` to Yes before Delete, since the confirmation probably also controls whether the file is removed. Then I wait for the row to disappear and assert that the temp file no longer exists, which also cleans up after the test.